Deleting a fuel purchase from its detail dialog has no test coverage. We need a test that pins down the expected behaviour. Pressing delete should ask "Delete Fuel Purchase?". Answering No should keep the purchase and leave the dialog open. Answering Yes should mark the purchase deleted, both in the stored record and in the object list the app builds for it. Without this, a regression could silently delete a purchase or fail to delete it.

The fixture already drives dialogs through Helpers.Answer, Helpers.AnswerMessage and Helpers.Click, and existing tests create a car with Helpers.NewCar. So I can script the FuelDetail dialog directly. I save a BO.Fuel with plausible values, open its dialog, and answer the confirmation with No first, capturing the prompt text. I click cmd_Delete and assert the dialog is still visible. Then I answer Yes and click cmd_Delete again. The Yes handler ignores the prompt text, so it doesn't overwrite the first captured text, and I assert it equals "Delete Fuel Purchase?".

Checking only the dialog would miss whether deletion actually persisted. I verify two things. First, Common.DoObjectProperties for PARENT_TYPE_FUEL returns a single DCItem with IsDeleted set. Second, a fresh BO.Fuel loaded by ID reports IsDeleted. This probably means a soft delete rather than row removal, which I should confirm by reading the delete code.